The enum members we compare against in the trading code read badly and follow no single style. Some are all caps (BUY, MARKET, ORDER_CLOSED), some are misspelled (TraillingNone), and some are cryptic abbreviations (WaitOnSprdNEvtStrt). Others repeat their type's name (CreateBuyOrder, CancelOrder) or name the wrong thing. The trailing option is called DIRECT but is really a stop at a user-chosen margin, and an economic-event trade is marked "Open" once its market order is filled. I want these names consistent, readable and accurate across the project, so the event-trading and order-edit code says what it means. Behaviour must not change.

The economic-event trade processing in this file branches on several enums: ECEventOrderPlacingState for the outcome of the actual-value check and the side to place, ECEconomicEventOrderState for the trade's lifecycle, and EOrderSide, EOrderType, ETrailingType and EUpdateAction when it builds the broker Order and reacts to updates. The logic itself is sound. Buys read the ask and sells the bid. The stop and target are mirrored for sells. Only the stop loss trails, and the filled ticket is stored so a later close can be matched back. The trouble is only the vocabulary. ORDER_CLOSED and MARKET shout. TraillingNone is misspelled. WaitOnSprdNEvtStrt cannot be read without context. CreateBuyOrder carries noise that the enum type already supplies.

My plan is to rename the members in place to short PascalCase names. The placing state becomes Buy, Sell and Cancel. The waiting state becomes WaitForEvent, and the post-fill state becomes Filled, which matches what has actually happened at that point. The trailing members become None, Stop and Proximity, and the update action becomes Closed. Obsolete aliases with the same underlying values would also be possible. I reject that: duplicate-valued enum members make ToString and the debugger pick one name unpredictably, and they leave two spellings in circulation indefinitely. A straight rename lets the compiler find every use.

Because these enums are shared, the edit spreads beyond this file. The order-edit window compares Type against Market and Stop, Side against Buy and Sell, and SLTrailingType against Stop. Its comment about showing the stored margin only for "DIRECT trailing" must follow the new name. The new ECEconomicEventTrade model carries State as an ECEconomicEventOrderState, so it takes the renamed members too. Other files that reference the old names probably exist and still need a pass. The compiler will flag any that remain.

The edge cases are persistence and display, not logic. ECEconomicEventTrade is marked Serializable. If trades are saved with enum names (for example as XML), then a saved WaitOnSprdNEvtStrt or Open will no longer parse, and I need to check how the trade list is stored. If it is stored by value, I must keep the member order unchanged so the underlying integers stay the same. The same applies to EPlaceBy, which brokers store as the order's magic number. Its members are only being documented here, but their order must stay intact. The trailing combo box holds ETrailingType values directly, so its visible text will change to the new names. That is acceptable, but it is worth noticing.

Inside this file, nothing about control flow should move. Cancel still removes the trade orders and writes historical entries with "Order canceled by actual condition". ProcessAlert still reports "Trade condition was not met" for Cancel. Take-profit trailing is still forced off. Closed updates still go through the symbol conversion before the lookup.

Tests should pin down the behaviour the rename must not disturb. A buy placement should use AskPrice, put the stop below and the target above, and send EOrderSide.Buy with a Market type. A sell should mirror that. After a successful fill, the trade should end in Filled with FilledOrderID set. A trailing type of None should not register anything with the TrailingManager. A Closed update for the stored ticket should be matched. A round-trip of a saved trade list should load with the expected states, which confirms the persistence concern either way.